The menu wormhole has no test covering its behaviour. While its animator is in the sucking-in state, it should spin its armature and loop an ambient sound. It should also report whether it is sucking in or idle. When told to close, it should switch to a one-shot close sound. A regression in any of these would go unnoticed today, so the suite needs a test that pins them down.

I am adding a test to this test class, alongside the existing Fact methods, that builds a MenuWormhole on an inactive GameObject with an Animator and an AudioSource. It uses the file's existing helpers: Child to create the "Armature" child, Clip to make named clips, and Set to assign the private Armature, SE_WormholeAmbient and SE_WormholeClose fields before activating the object. Nothing else needs to change. I play the "SuckingIn" animator state and then step one frame with Time.timeScale at zero. That checks that the rotation does not depend on scaled delta time, or at least that something rotates regardless. I restore timeScale afterwards so later tests are not affected.

The assertions are these. IsSuckingIn is true and IsIdle is false. The source's clip is the same ambient instance, and the source is looping and playing. The armature's rotation is more than a degree from identity. After setting PlayCloseSound to true and advancing one frame, the clip's name is "Close" and loop is off. Checking by name rather than reference for the close clip is fine, since Clip gives it that name. The one-degree threshold avoids flakiness from tiny rotations.